The `Equals` override on `RegOptions` stores the cast argument in a local called `otk`. The name is unclear and gives the reader no hint of what it holds. I want that local to have a plain, descriptive name, so the comparison reads clearly and is easier to review and maintain. The method's behaviour must stay exactly the same.

`RegOptions.Equals` casts `obj` with `as`, and if the result is null it returns false. It then compares `Standalone`, `Form`, `Encrypted`, `Internet`, `Excise`, `Service`, `Gambling`, `Lotery` and `Agent` one by one. Last it handles `SCO`: the two objects are unequal if only one side is null, and if both are non-null it compares `ScoId` and `RemotePrinter`. The whole routine runs through a local named `otk`, whose meaning is unclear. The conventional name for the argument in an equality method is `other`, so I rename it and keep every comparison and early return in the same order. I also leave the field name `Lotery` alone even though it looks misspelled. Renaming a property would reach beyond this method and could break callers, while the local is scoped to the method and safe to change.

This is a pure rename, so it needs no other edits. The one thing to check is that `other` doesn't shadow or clash with any other name inside `Equals`. Whether `GetHashCode` agrees with these fields is a separate question and this rename doesn't affect it. The existing equality tests should pass unchanged. If none exist, a good test would pin down a few cases: null and non-`RegOptions` arguments return false, a single differing flag returns false, and the `SCO` null/non-null combinations behave the same before and after.